The wizard dialog has a fixed layout: a header strip, a step area of a set size and a row of buttons at a set height. A page bigger than that step area is cut off, or runs under the button row, so its lower or right-hand fields cannot be reached. The wizard should fit whatever page it shows. The header stays on top and the Hilfe, Zurück, Weiter, OK and Abbrechen buttons stay in a row below the page, in the same order. Pages of any size need to be usable without each one being redesigned to fit the dialog.

Right now the Wizard constructor places everything by absolute coordinates. The header panel is set to 0,0 at 480 by 56. pnlStep sits at 6,60 and is 468 by 250. The five buttons are laid out at y 320, starting at x 6 and stepping 94 pixels each. When a page is shown, it is simply added into pnlStep. Nothing checks its size, so any page larger than 468 by 250 is clipped by the panel. The dialog never changes size to help.

I want the layout to follow the content instead of fixed numbers. The header docks to the top at height 56. The buttons go into a FlowLayoutPanel of height 40, docked to the bottom. pnlStep fills what is left and gets a padding of 6. I could keep SetBounds and recompute every coordinate whenever a page arrives. That would spread the same arithmetic across the header, the step area and five buttons. Docking leaves just one decision: how large the client area must be. The flow panel runs RightToLeft, so I add the buttons as Cancel, OK, Next, Previous, Help. That keeps Hilfe on the left and Abbrechen on the right, which matches the old left-to-right order visually. Each button keeps its 88 by 26 size. Docking order depends on the order of the Controls collection, so I add pnlStep first. That way the header and button panels claim their edges before the fill panel takes the rest.

In ShowStep the page keeps its own size, and the dialog grows to fit it. The new client width is the larger of the current width and the page width plus 12, which covers the 6-pixel padding on both sides. The new height is the larger of the current height and the page height plus 108: 56 for the header, 40 for the buttons, 12 for padding. Because I take the maximum, going back to a smaller page does not shrink the dialog. That avoids the window jumping in size as the user steps back and forth, at the cost of some empty space on small pages. The history stack and the enabled-state handling stay as they are.

I am also dropping the public Data property and moving its description onto poData as a comment. Before that is safe I have to search the project for callers of Wizard.Data, because any page that reads the shared calculation through it would stop compiling. Such callers probably already receive the object another way, but that needs checking.

A test should show a page larger than the old 468 by 250 step area. It should then assert that the client size is at least the page size plus 12 wide and plus 108 high, and that the buttons lie below the page and stay visible. It should also check that moving on to a smaller page leaves the size unchanged, and that the buttons appear left to right as Hilfe, Zurück, Weiter, OK, Abbrechen.